When a unit loses a pip marker and a later hit-count update gives the strength back, the restored marker does not reliably come back on the board. The same sequence can also fail when code indexes into the per-marker steering or view lists for markers that were created later. Approach-fire counts also land only on the first marker instead of on each one. Markers should add and remove cleanly in any order, every marker should display and steer when it can, and a unit's marker set should not break its per-frame update.

PipSet keeps three parallel collections: pips, pipFlock (steering copies) and pipsFlockView (view entries). When new markers are instantiated after the initial flock setup, they get no steering copy or view entry. The code still calls pipFlock.Add with whatever GetComponent<PipFlocking> returns, which can be null. The display and goal loops then guard only with "Count > 0" before indexing by i. Once the lists are non-empty but shorter than pips, that guard passes for an index past the end, and the loop either throws or reaches a null entry. That is probably why a pip put back by a hit count fails to show. Update also dereferences unit.Commander without checking that unit exists.

I want each guard to ask the real question: does this index have an entry? Changing the checks to "i < pipsFlockView.Count" and "i < pipFlock.Count" makes the extra markers skip the steering and view step while still being set up as plain pips. Adding only non-null PipFlocking components keeps pipFlock free of nulls. Building steering and view entries for late markers would be a bigger change that depends on InitializeFlock internals, and I have not checked those yet. The existing null check on pipsFlockView[i] stays. I also fix AddApproachFiring to increment pips[i] rather than pips[0], and make Update tolerate a null unit.

A test should take a real unit and read NumPips. It should remove one pip through the formation manager and assert the count drops by one. Then it should restore the count with ChangePipsonUnit plus RefreshPips and assert the original count returns without an exception. I should probably also check whether other loops index pipFlock or pipsFlockView with the old non-empty guard.